The master-data windows (partners, címlet, felbontás types, contra rules, chart of accounts) pass the operation to the backend as bare numbers: 0 for new, 1 for modify, 2 for delete. These magic numbers are easy to mix up and hard to read. The operation should be named at every call site, and the codes sent to the server must not change.

In this partner window, saving calls `dbclient.PartnerMuv` with `(short)(pid == 0 ? 0 : 1)`, and deleting passes a literal 2. The same convention is repeated by hand in the other master-data windows: `newoermodi = 0/1/2`, `Szerkeszt(..., 0)`, checks like `newormodi == 0`, and `AkkpbMuv(a, 2)`. In one place a comment has to spell out what the numbers mean. I want one named set of operation kinds, `MuvFajta` with `New`, `Modi` and `Torol`, so that call sites say what they do. I will cast it to `short` wherever the existing service methods and the `newoermodi` fields expect a short. That way no signatures change, and neither do the values that reach the server.

The key constraint is that `New`, `Modi` and `Torol` map to exactly 0, 1 and 2. A test should pin those underlying values. It should also check that partner save sends 0 when `pid` is 0 and 1 otherwise, and that delete sends 2. The comparisons that branch on delete, such as `newoermodi == 2 && Result == 0`, must switch together with their assignments. The literal `1, 1` arguments to `PartnerCsoportModi` probably mean something else, so I leave them alone.